Saving an edited profile with a new photo deletes the old photo before the server has accepted anything. If the backend then refuses the save, for example because the session has ended, the stored profile points at a deleted image. The page also carries on as if the save worked. A refused save should keep the page open for another try and leave the photo the server holds untouched.

Right now, when a photo was picked, the save handler calls ImageService.RemoveProfileImage on _profile.ImageName first. Only then does it upload the new stream and overwrite ProfilePhotoURI and ImageName. After that it awaits _profileService.UpdateProfileAsync and ignores its boolean result. So a refused update still replaces RalsalioManager.DefaultManager.LoggedInUserProfile and goes on as a success. Meanwhile the blob the server record still names is already gone. The fix is to reorder the steps. I upload first, remember the previous ImageName in a local, and update. If UpdateProfileAsync returns false I return, so the page stays. Only after a stored update do I remove the remembered old image. I prefer this to rolling back a deletion, because a blob can't be un-deleted.

One edge case is when no photo was picked. Then the remembered name stays null but removal is still called, so I need to check how RemoveProfileImage treats null. A refused save also leaves the new upload orphaned, and leaves the in-memory ImageName changed. A test should cover a second save with another photo while the session is removed. It should check that the same edit page stays on screen, the server's ImageName is still the earlier photo, and that blob still exists.